Tidy the NIC-listing and NIC-selection code in DemoUI. It has a leftover local in the NIC loop that is computed but never read, and a string alias in setSelectedNIC that only copies its argument. Both are noise for readers, and behaviour must not change.

The code before the loop that walks pList.nics calls Marshal.SizeOf on a fresh NIC_INFO and stores the result in vSize. The variable is never read afterwards, so the call only adds confusion about how the pointer is meant to advance. In setSelectedNIC, oriStr is just a second name for MACAddress, and it is used only to call Split. I am removing vSize outright and splitting MACAddress directly. The split still uses '-' with a limit of six parts, so the joined result stays identical.

This is a readability pass, in line with the similar cleanups elsewhere in DemoUI. I am not touching the pointer walk or the comparison logic. A test should confirm that a MAC like "00-0C-BA-15-6E-3A" still becomes "000CBA156E3A", and that listing NICs returns the same entries and count as before.